On the Mission Réalisé screen, the three filters (client, collaborator, mission) are not dependable as the way into data entry. They are supposed to sit fully inside their panel, be enabled, and tall enough to use. Choosing a client, then a collaborator, then a mission should unlock the grid so a realised mission can be typed in and saved with Valider. Today that path cannot be relied on, so users cannot record realised missions from this screen. The filters need to be usable in that order, and a typed mission needs to end up saved.

I start from the form that opens as FrmMissionRealiséV. Its filter combos for client, collaborator and mission are meant to narrow what the grid offers, and the grid should only take input once those choices are made. From the symptom, the combos are probably laid out badly: placed at a negative offset, squashed in height, or running past the bottom of the panel that holds them. Or they stay disabled, so the user never reaches the grid. Before touching anything I need to check how the form lays out that panel and where it turns Enabled on for each combo and for ultraGrid1.

I want the fix to follow the chain the user actually walks: client, then collaborator, then mission, each one enabling what comes after, with the grid enabled at the end. One alternative is to enable every control from the start. That would hide the ordering the screen depends on, and the mission list most likely depends on the client and collaborator picked before it. So I keep the sequence and fix the layout and enabling, not bypass them. Saving through btnValider should write to MissionRealise with the mission id, client, matricule, nature of cost, dates, comment and the FacturerForfait flag.

The data the screen needs is a bit involved. A mission only makes sense for a collaborator who has a ForfaitFrais and a ForfaitMission tied to it. The test therefore has to create a Personnel row, a Mission, a ForfaitFrais and a ForfaitMission, and remove all of them afterwards, including the saved MissionRealise row. Cleanup runs both before and after the test, so a run that failed earlier does not leave rows behind that get in the way. Dates have to be typed in the format the grid expects, and the comparison on DateFin has to go through a parameter, not a literal.

The test should pin down three things. First, that each combo, before its own value is set, is enabled, starts at or below the top of its parent, is more than 20 pixels tall and ends inside the parent's client height. Second, that once all three values are set in order, the grid is enabled. Third, that after typing a new row in the grid's inner DataGridView, ticking FacturerForfait and clicking Valider, MissionRealise holds that mission for the test matricule with the expected end date. This checks both the layout and the full save path.